When a C++ lambda becomes a Python local function, its parameter list is parsed by a separate hand-written routine instead of the one ordinary methods use. The two can disagree on names and default values. Lambda headers should come out exactly like method headers.

Today LambdaStatements splits the lambda's parameter text with TextUtils.SplitOutsideBrackets, cuts each piece at the first '=', skips empty declarators and "void", takes the identifier before the end with IdentifierParser.GetIdentifierBefore, and appends the raw trimmed default text. ConversionContext builds method headers from MethodParameter objects instead, writing Name plus "=" and DefaultValue when one is set. So two code paths decide what a Python parameter looks like, and any case one handles and the other does not, such as how a default value is cleaned up, can probably make lambdas and methods diverge.

I will give MethodParameter a PythonText property that holds the name-plus-default formatting, use it in ConversionContext, and have the lambda path call MethodParameter.Parse on the parameter text and map to PythonText. That leaves one parser and one formatter rather than patching the ad-hoc loop. I still need to check that MethodParameter.Parse drops "void" and empty lists the way the old loop did. Tests should cover a lambda with defaults, with "(void)", with no parameters, and with template types that contain commas.